Several scripts cast the result of Instantiate to GameObject by hand, even though the prefab fields are probably already typed as GameObject. The casts add noise and may draw redundant-cast warnings. Spawning code should read cleanly with no change in behaviour.

In TreasureChest, the warp spawn and SpawnContents both call Instantiate on a prefab field, SpawnObj in one and ContentsObj in the other, and cast the result with (GameObject). If those fields are declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. I still need to confirm the field types, because if either field is a plain Object the non-generic overload is chosen and dropping the cast will not compile. After each spawn, the code sets the transform position or calls GetComponent<ItemPickup>, and that code stays as it is.

The same pattern appears in HealthMana, ItemPickup, TowerKeyPickup and FirePickup, so I am cleaning them all together rather than fixing one file. I prefer dropping the cast over switching to `as GameObject` or explicit generic arguments, because inference gives the same type with the least code. No behaviour changes. A compile plus a quick play check that chest contents and the particle effects still spawn in the right place is enough.